Many source files in the FenteLor project import Meldanix namespaces they never use. This file, for example, pulls in a long list of Meldanix.ADCU.Core.* namespaces. The clutter hides the real dependencies and ties the code to namespaces it does not need. Strip the unused imports so each file lists only what it uses and builds exactly as before.

The header of this file brings in Meldanix.Data, Microsoft.Extensions.Logging and a few System namespaces. It also imports a long run of Meldanix.ADCU.Core sub-namespaces: SystemSetup, OnBaseUser, ProcessBuilder, Record, Image, Query, Search, Cabinet, Document, FormXT.Search and more. None of these appears to be used, so I am dropping the whole Meldanix.ADCU.Core block and keeping the others. The other files get the same clean-up: unused ADCU.Server, ADCU.Compatibility, ADCU.Runtime, Core.DBModel and similar imports come out.

The risk is a type that resolves only through one of these namespaces, or an extension method that one brings into scope. In those cases the file needs a narrower import instead. One migration file, for instance, needs Meldanix.ADCU added outright. I don't want to swap in global usings or aliases, because the goal is honest per-file dependencies. The check is a clean build with no new errors and no change in behaviour. It is also worth a look for anything that resolves types by reflection or by name.